The new-user coupon A/B test is being run again as a separate experiment and needs its own gate and name, so its groups and results stay apart from the earlier NewUserCouponTest20260722 run. Eligibility should stay the same: Microsoft or default channels only, and never group A.

Each dated experiment in this helper has its own static bool method. The method checks the user's A/B role and, where needed, the publish channel. NewUserCouponTest20260722 is tied to that experiment's key. Reusing it for the new run would mix both runs' assignments under one name. I could add a parameter to the old method, but that would break the one-method-per-test pattern the rest of the class follows. So I will add a sibling with the new key and keep the same order of checks. The role check comes first: group A gets false on every channel. After that, only Microsoft, MicrosoftPaid and Default return true.

I will write PublishPlatform with its full Netpower.Models.App name, as several other helpers will, probably so it does not clash with another App type. I still need to check that this channel list matches the 20260722 method exactly, and how MicrosoftStore relates to Microsoft. I also need to find where the coupon is offered, so callers use the new gate. A test should pin down three cases: group A gets false on every channel, non-A users get true on the three allowed channels, and channels such as AmazonStore get false.